Several local variables in the main form carry unclear or numbered names, such as fMailTest1 in the mail-test click handler and _connectionString for the connection-string builder used before sending. These names look like fields or suggest siblings that don't exist, which makes the code harder to read. They should get plain descriptive names, with behaviour left exactly as it is.

In Bt_mailtTest_Click the dialog is held in fMailTest1. It is shown, and on DialogResult.OK its stomail is passed to SendMailHelper.SendMail. There is no second dialog, so the "1" means nothing. Later in the form, a SqlConnectionStringBuilder is named _connectionString. It fills InitialCatalog from cSetting.zt and DataSource from cSetting.dbname, turns IntegratedSecurity on, and its ConnectionString goes into SqlHelper.connStr. The leading underscore makes a local look like a field, and the name says it is a string when it is really the builder. I'll rename these to fMailTest and csb. The project also uses exeFolder, setpath, sSetting, rtn and isChecked for the same kind of cleanup in the logging helpers, the settings save and load code, the send loop, and the grid checkbox handler, so the names stay consistent across the project.

This is a rename only. Every use inside each method has to change together, or the build breaks. I also need to check that no field or other local already named fMailTest or csb is in scope. No test is needed beyond a successful build and a quick check that the mail test and the send run still behave the same.